The UI tests for the GSTR export screens cannot be trusted. The save-dialog helper closes the dialog without going through its normal save path. Any message box an export shows is answered and thrown away, so a failed export still passes. The GSTR-1 test clicks the wrong button for the Excel file and reads the JSON `itm_det` as a single object when it is a list. Meanwhile, GSTR-1's Excel export does not work under Mono. The tests should drive the dialogs as a user would, fail when an export reports an error, and check the real JSON shape.

Today `SaveAs` runs a timer that looks for the open `DialogForm` windows. It reads each one's private `owner` field, casts it to `FileDialog`, sets `FileName`, and forces `DialogResult = OK`. That closes the window, but it skips whatever the dialog normally does when its open/save button is pressed. The file name may therefore never be committed the way the form under test reads it. I'd rather type the name into the dialog's own `fileNameComboBox` and call `PerformClick` on its `openSaveButton`. Both are private fields declared on `FileDialog`, so I look them up through `typeof(FileDialog)` and keep `owner` as a plain object. This is more brittle, because it leans on private field names that I still need to confirm. But it tests the path a user actually takes, which setting `FileName` from outside does not.

`Open` currently returns the form, which the tests don't need. The bigger gap is that the result of `StartUiTests.AnswerMessages` is dropped. An export that catches an exception and shows a message box still looks like a success. I'll make `Open` return that list of shown messages instead. The GSTR-2 test can then assert it is empty alongside its row checks. I'm keeping the assertion in the caller rather than inside `Open`, because some screens may legitimately show a confirmation, and the caller knows which case it is in.

The GSTR-1 test clicks `btnAdd` inside the `.xlsx` `SaveAs` call. That doesn't look like the export button, so the later file-length check could be satisfied by something else or fail for the wrong reason. It should click `btnExport`. The JSON assertion also indexes `itm_det` as an object. In the GST return format that entry appears to be a list, so the path needs `[0]` before `txval`. I should check against what `btnJson` really writes that the fixed path reaches "1000.00" and doesn't just stop throwing.

Once the test really clicks `btnExport` on GSTR-1, `DataSetsToExcel` has to work. It currently creates Excel through `Marshal.GetTypeFromCLSID` and `Activator.CreateInstance`. A COM class looked up by CLSID cannot be created under Mono. `frmEAGSTR2` already starts Excel with `new Excel.Application()`, so I'll do the same and drop the now-unused InteropServices import. I'll note the reason in the method comment so nobody goes back to the CLSID form. The tests should pin down three things: no message was shown during an export, the GSTR-1 `.xlsx` file is non-empty, and the JSON taxable value is read through the list.